The camp upgrade popup doesn't match how the camp is actually upgraded. Its six panels read fixed per-stat levels from the saved game data, in a fixed order, with air output, tank capacity and similar. The camp's real upgradable stats, such as hit points and damage, are kept as saved stages per camp stat. So the popup shows numbers unrelated to the camp, and buying through it doesn't raise the camp. Each panel should show its camp stat's current stage, the value at that stage and the value at the next. A purchase should pay coins, raise and save the stage, and update the camp.

Today `UpdateStats` fetches `GameData` and fills `statsPanels[0]` through `[5]` by hand. Each panel gets one of `AirOutputLevel`, `TankCapacityLevel` and the rest, plus the matching `StatsHelper.Total…AtLevel` value at that level and at level + 1. Those helpers index into `PlayerOptions` arrays that belong to an older stat set. Meanwhile `StatsHelper` already models camp stats by `CampStatsType`. A stat's stage comes from `DataManager.SaveInfo.CampStatsInfos` through `GetCampStage`, which returns 0 when there is no entry, and its values come from `GetCampStages(type).Values`. The popup simply reads the wrong source.

Instead of remapping six indices, I'll have each panel carry its `CampStatsType` and loop over `statsPanels`. The panel count and order then stop mattering, and the comment requiring six panels goes away. For that I make `GetCampStage` public and add `GetCampStatValueAtStage(type, stage)` next to `GetCurrentCampStatValue`. The view can then ask for both the current stage and stage + 1. At the last stage, stage + 1 runs past the values list, so I need to check what `ValueAtLevel` returns there. The old code had the same +1 exposure.

Buying needs a mediator. It should refuse when `IsCampStatUpgradedToMax` is true or the coins don't cover the cost, and pay nothing in either case. Otherwise it removes the coins, creates or bumps the save entry, saves, refreshes the panels and signals the camp. The `GameData` level fields and the `Total…AtLevel` helpers become dead once the popup stops using them, so I'll remove them and check for other callers.

Tests should pin down a few things. A fresh start shows "Level 0" with the next value. Two purchases leave the coins, the stage labels, the now/next values and the saved `StageNum` correct. The camp's own labels and maximum hit points follow. A purchase with too few coins changes nothing and leaves `CampStatsInfos` empty, and one at the last stage is refused the same way.